The care-deactivated status check compares the inactive care plan's deactivation reason against a bare 9 to decide whether to show the unsafe-dose lockout text. Replace this magic number with a named value so the condition says what it means and stays consistent with the reason definitions.

When the status is STATUS_CHECK_CARE_DEACTIVATED, the view model fetches the inactive care plan and checks whether its DeactivationReason equals 9. If it does, it shows onboarding_unsafe_lockout_text. Otherwise it shows onboarding_care_plan_deactivated. The code works, but a reader has to know that 9 means the patient entered an unsafe dose. Nothing ties the number to the reason list, so renumbering that list would quietly break this check. The same pattern turns up elsewhere, for example a TitrationEntry built with DataType = 3, and that should move to the matching TitrationEntryDataTypeEnum member in the same pass.

I'm casting CarePlanDeactivationReasons.PATIENT_ENTERED_UNSAFE_DOSE to int rather than changing the DeactivationReason property type. Changing the column or model type would ripple into storage and server mapping. This assumes the enum member's value is 9, and I need to confirm that. The null-conditional behaviour stays the same: with no inactive plan, the comparison is false and the generic text shows, as the existing comment says. A test should check that reason 9 gives the lockout text, and that both another reason and a missing plan give the generic text.